The stats step that builds the WB2 to WB5 first-line indexes stores them one to four slots away from the value they belong to. The WB2 result for value 2 ends up under index 1, and the WB3, WB4 and WB5 results are shifted the same way. The later combined sums, such as HCNAddT2 and HCNAddT3, and the averages grid therefore mix figures from different values. Each value's first-line index should be stored under that value's own index, so that every sum and displayed average refers to one value only.

Before each of the second to fifth scans, the code sets x_count to 2, 3, 4 or 5 and resets x to 1. The existing comment says plainly what follows. The WB2 scan starts at value 2 while x starts at 1, so NumCountWordH(x) holds the first line for value x+1. WB3, WB4 and WB5 store values x+2, x+3 and x+4 under index x. Later in the loop that forms the combined figures, HCNAddT2(x) adds SecondNumberTotal(x) to NumCountWordH(x), and HCNAddT3(x) adds ThirdNumberTotal(x) to NumCountWordI(x). Those totals are indexed by value, so every T-side sum pairs value x with a neighbouring value. That is the bug.

The simplest fix is to start x at the same number as x_count for each of those four scans: 2, 3, 4 and 5. Then index equals value. I could keep the offset and read NumCountWordH(x+1) and similar wherever the results are used, but the offset would then spread into every consumer and into the grid layout. Aligning the storage keeps one indexing rule everywhere. The two comments that describe the offset become wrong, so I will drop the layout explanation and trim the "including their value offsets" remark.

Some things still need a look. Low indexes below the starting value, such as index 1 for WB2 or indexes 1 to 4 for WB5, will no longer be written by these scans. Val on an empty entry gives 0, but I should confirm how those slots are initialised. I also need to check the loop's upper bound and the array sizes so the shifted start cannot run past the end. DgvAverages probably expects the old layout and should be checked. A test should confirm, on a small data file, that NumCountWordH(2) is the first line holding value 2 and that HCNAddT2(2) equals SecondNumberTotal(2) plus that index.